Two parts of 3270 data-stream handling in the legacy terminal code behave wrongly. When a write control character asks to reset modified data tags, only a field attribute sitting at screen position 0 is cleared, so other modified fields stay flagged and are sent back again. The erase-unprotected-to-address order never erases anything: it only moves the cursor forward and does not wrap past the end of the screen. Host applications rely on both to clear input fields, so both should follow the protocol.

Right now, when bit 0x01 of the WCC is set, the code clears the MDT only if m_screen[0] holds an attribute byte (values 32 to 63). It then calls incBA(0) and throws away the result. Every other field keeps its modified flag. The field format table m_fft already tracks every field, so the simplest correct reset is to clear all MDTs through it. That is better than walking the screen and calling mdt_clear on each attribute. I still need to check whether mdt_clear is used anywhere else after this.

The EUA branch loops newpos(pos + 1) while pos < endAddress. It never writes a null. It also ends after a single step when the stop address is below the current address, where it should wrap. I'll work out the protection state at the start by scanning backwards with decBA until I reach an attribute byte. If a full lap of m_iRows * m_iCols finds none, the screen is unformatted and counts as unprotected. Then I walk forward with incBA. At each attribute I update the state, and I null any character that falls in an unprotected field. I stop when pos == endAddress and call newpos(endAddress). Because this is a do/while, a stop address equal to the start erases the whole screen, which matches the order's meaning. I also mark the screen as changed.

The helper looks up the field at attrPos + 1 and treats Bypass == 0 as unprotected. For an attribute in the last cell, attrPos + 1 falls past the buffer. I should confirm that Fld wraps or handles that case. Tests should cover a WCC reset on a screen with several modified fields, EUA that wraps across the end of the screen, EUA whose stop address equals the start, protected fields keeping their data, and the final cursor position.